The routine in BPAMSCommon that moves a proposal's attachments and drawings into the repository folder builds every file-system helper object through the page object it is handed. That ties a piece of shared common code to a live page. When the routine runs without a usable page, for example from another caller or with no page passed in, creating the helper fails and the files are not moved or copied. The file and folder handling should work on its own, whatever page context is available, and the moving and copying behaviour should stay exactly as it is.

The routine works out `sFilePath` from the proposal ID and builds the repository paths from `sRepoPhysicalPath_Attachments`. It creates a "Drawings" folder if one is missing and moves drawing files into it, unless a file of that name already exists. It then copies the latest attachment and the remaining attachments listed in `appendixdt` into the proposal folder. Each step gets a fresh "Scripting.FileSystemObject" from `pobjPage.CreateObject`. These are `objFileManagment`, `objDrawingsManagment`, `objDrawingFile`, `objLatestFile` and `objAttachFile`. The page is used only as a factory for these objects. Nothing about the file work needs a page.

That reliance on the page is the problem. If `pobjPage` is Nothing, or is an object that cannot create COM objects in the current context, the first `CreateObject` call throws. The folder and file operations never run. A common class should not need a page reference just to reach the file system.

The plain VB `CreateObject` builds the same ProgID without any page, so I switch all six creation points to it, including the two for `objFileManagment`. I leave the FileSystemObject approach in place rather than moving to System.IO. A rewrite would change how `MoveFile`, `Copyfile`, `FolderExists` and `FileExists` behave, for instance on overwrites and on destinations ending in "\". The existing comment about the destination keeping the source file's name depends on exactly that FileSystemObject behaviour. This keeps the change small, and the checks and branches stay as they are. One thing to confirm is that late binding (Option Strict Off) is still in effect for this file, because the calls depend on it.

Once the creation calls stop using `pobjPage`, I still need to check whether the routine uses it anywhere else. If not, the parameter might later be dropped, which would mean updating its callers. For now I keep the signature so callers are unaffected. A test should run the routine with no page passed and a temporary repository path. It should check that the Drawings folder is created and that drawing files are moved into it. It should also check that attachments are copied only when a file of that name is not already in the destination.